The test helper that captures message boxes only records their text and closes each one. It never answers a question, so any test that needs a "Yes" cannot use it. That is why several test classes keep their own slightly different copies. I want one shared helper that records every message, answers Yes or OK, and can be told to answer No to one named question. Then every test suite can rely on the same behaviour.

Today `MessageBoxes.Messages` runs the action while a 50 ms timer scans `Application.OpenForms` for Mono's `MessageBoxForm`. It reads the private `msgbox_text` field, adds it to the list, and calls `frm.Close()`. Closing a Yes/No box that way probably does not return Yes, so confirmation prompts are never accepted. Because of that, `MarketPriceTests`, `IssuanceScreensTests`, `Company`, `ConversionScreensTests` and `OptionWarrantScreensTests` each carry their own `Messages`, and they disagree in small ways. Most click only Yes. The issuance copy also accepts OK. The market-price copy takes an optional `strNo` question to answer No. Rather than keep picking the closest copy, I'll fold their union into the shared module and delete the copies. Callers should then resolve to the module function, with the same name and an optional parameter, so existing call sites should compile unchanged. `Company`'s subclasses still need a check, since they used its protected copy.

The button to click is the first one whose text, with `&` stripped, is OK or is either No (when the text equals `strNo`) or Yes. If no such button exists, the form is still closed as before. One subtlety is that VB's `=` treats `Nothing` and "" as equal. So with no `strNo`, a box with empty text would be answered No, which is probably harmless.

Tests should pin down three things: a Yes/No question is accepted by default, the named question gets No and leaves data untouched, and plain OK notices are dismissed while every text is still collected in order.